The BirdBase observation edit dialog (frmEditBeobachtung) cannot be built against the current shared enumerations. It asks for TK25 and Quadrant region types and for a dead-find (Totfund) find type, and clsEnums offers none of these. Because of that, nobody can open the dialog to enter a ringing record. The dialog should build and work again. Its heading should still show a region for the place, taken from the region kinds that are available. Entering a new ringing record and pressing OK should store it.

Today the form builds its heading by taking the place (Valid_Ort) and looking up the first region mapping for it. If txtDatum parses as a date, it uses FirstRegion_Datum with that date. Otherwise it uses FirstRegion_Valid. TK25 is tried first and Quadrant is the fallback, and when a mapping is found its Region goes in brackets. Further down, the routine that copies the ring's special marks into the combos exits early when _Beobachtung.ID_FundTyp equals eFundTypen.Totfund. None of these members can be resolved in clsEnums as it stands, so the whole form fails to compile.

I keep the same two-step lookup and only swap in region kinds that exist: Kreis first, then Region as the fallback. The date and no-date branches stay as they are. The case where neither kind is mapped still just leaves the bracket suffix off. For the dead-find guard, I could invent a find-type value, but there is no such type to compare against, so I set the check aside as a comment. This changes behaviour: the Sonderkennzeichen combos are now filled from the ring for every find type. That should be revisited if a dead-find type comes back. The comment above the region lookup still names TK25 and Quadrant, and it is worth a look so it matches.

Other files probably need similar gaps closed for the whole project to build. A test should open the dialog on a fresh PostgreSQL database with a new ringing observation (ID_FundTyp Beringung) and fill in species, age, date, ringer and place. It should then press OK and check that DialogResult is OK, and that the record read back by GUID_Daten keeps its ring number and date.